The bank feed posting wrapper routes every accessor (the struct pointer, tax and net amounts, and the reserved byte array) through a NativeMethods class. Its sibling wrappers for exchange rates, feed lines and banks are being moved to reach the native entry points through Module1, and this wrapper needs the same move so all of them bind the same way. It also has no single place that frees an owned native posting exactly once. That risks a leak or a double free when disposal runs more than once. Wrappers that only view native memory must never free it.

Today each public method on the posting wrapper casts NativePtr to a CDPersistentBankFeedPosting pointer, calls a static function on NativeMethods, then calls GC.KeepAlive(this) before returning. GetpStruct returns null for a null native pointer and otherwise wraps memory that stays valid only while the posting lives. The tax and net getters and setters pass doubles straight through. GetReservedElement and SetReservedElement pass the index on unchecked. The logic is correct. What needs to change is which class the calls resolve against.

The exchange-rate, feed-line and bank wrappers are switching the same shape of call from NativeMethods to Module1. The function names are identical apart from the type prefix: CDPersistentBankExchangeRate_GetRate, CDPersistentBankFeedLine_GetAmount, CDPersistentBank_GetpStruct and so on. So the plan for this file is to swap the qualifier on each call to Module1 and keep the arguments, casts, return handling and the KeepAlive after each call exactly as they are. I will not put an adapter or forwarding layer on NativeMethods. That would leave two routes to the same native functions and hide which one is live. It is probably worth a search afterwards for any remaining NativeMethods.CDPersistentBankFeedPosting_ references elsewhere in the project.

The second need is freeing the native object. The wrapper carries __ownsNativeInstance and a NativePtr, and the existing Dispose path ends in base.Dispose(false). I want a private helper, matching the one being added to the exchange-rate wrapper, that acts only when the wrapper owns the instance and the pointer is non-null. It copies the pointer to a local and sets NativePtr to null before calling Module1.delete. The helper passes Module1.delete the pointer as void* and sizeof(CDPersistentBankFeedPosting) as uint.

Clearing the pointer before the delete is the point of the design. A second call, from an explicit Dispose followed by the finalizer or from re-entrance, finds null and does nothing. A view wrapper built over someone else's memory has __ownsNativeInstance false and never frees. I still need to check where the helper is invoked from the Dispose override. A private method that nothing calls changes nothing. I also need to confirm that Module1.delete is the right deallocator for how these postings are allocated.

There are edge cases to keep in mind. After release, any accessor call would hand a null pointer to native code. I am not adding guards to every accessor here, so the calls that go through Module1 behave as before apart from where they bind. A struct wrapper obtained from GetpStruct points into the posting, so it must not be used once the posting is released. The existing comment already says so. The reserved-array index behaviour stays as it is, and its caveat stays documented.

For tests, I want a round trip through SetTaxAmount/GetTaxAmount and SetNetAmount/GetNetAmount returning the same doubles. Writing a byte with SetReservedElement at an index below GetReservedElementCount should read back the same from GetReservedElement. GetpStruct should return null when the native side yields null. Disposal tests should show that an owning wrapper ends with NativePtr null after dispose, and that disposing twice frees once. A non-owning wrapper should leave its pointer untouched.